The "show a specific group" sample (C# and VB) and the VB "show a specific company" sample fail on a database with no groups or companies, instead of telling the user. They should show a "no records" message like the lookup samples do, and a test should cover this.

Today these samples fetch all groups or companies and index with `rndNumber.Next(Count - 1)` without checking whether the list is empty. With zero records, `Next(-1)` throws before any indexing happens. The upper bound is also wrong for non-empty lists: `Next(n)` returns 0 to n-1, so passing `Count - 1` means the last record can never be picked when there are two or more records. The other lookup samples already test `Count == 0` and show a message. I add the same guard to these actions and change every random pick to `Next(Count)`, which fixes the off-by-one everywhere it occurs. I keep the existing pattern of one message per action rather than adding a shared helper, so each sample stays self-contained.

`LookupOnDatabaseWithoutRecordsSaysSo` starts a host whose only record is a contact, so groups and companies are empty. I add rows for `ShowASpecificGroup` in CSharp and VB, and for `ShowASpecificCompany` in VB. The expected text must match each language: the C# message ends with a period, and the VB messages do not. The random-pick fix is hard to test in a stable way, so the tests cover only the empty-database message.